The battle calculator does nothing. Tapping numerals or the add, subtract and multiply buttons has no effect, no numerals are dealt, the display never changes, and the calculator always reports zero points, so no card can be paid for.

It should load the player's saved numeral deck, or the default deck if none is saved, and add the opposing commander's numerals as locked ones. It should deal nine numerals and build a running value from taps and operations. Past 99 it should overload. Clear should undo the current value, a successful card should spend the numerals used, spending all of them should award the calculord bonus, and each turn should start fresh.

Right now every gameplay method in Calculator is an empty body. allocatedPoints always returns 0, and SpendPoints, Deal, NumeralTapped, the three operation handlers, ClearTapped, Overload and the numeral enable, disable, reset and purge helpers do nothing. NumeralButton and BonusManager need real bodies too, so the button can enable, reset, hide and purge itself and the bonus manager can score and show the calculord bonus. The calculator side comes down to state plus a few rules.

I'll keep the running value as a nullable int, with null meaning no numeral has been tapped yet. A plain 0 can't tell "nothing yet" apart from a real zero. The null state lets an operation refuse to start without a value, and lets a numeral tap accept either the first numeral or one that follows a chosen operation, never two numerals in a row. The running value is also what allocatedPoints returns, except while overloaded, when it returns 0. Once the value goes over 99, Overload sets the overloaded flag and shows the overload sprite on the numerals already used. Further numeral and operation taps are then ignored until ClearTapped or turn start clears the value. A small show-equation routine writes the value into the operand text and turns on only the sign whose name matches the pending operation.

For the deck, LoadPlayerPrefDeck reads the "<deck>Numerals" save if it exists. Otherwise it takes the default deck's rows from the numbers table. The commander column is matched after removing spaces and periods, so it lines up with the enum name. The opposing commander's numerals are appended at the end of the deck, and I record how many there are. That way a dealt index at or past Count minus that number marks the button as locked, without any extra per-card bookkeeping. The draw pile holds shuffled deck indices, not values. Deal fills only empty slots and tops the pile up when it falls to nine or fewer entries, because SaveState writes nine draw-pile entries. Setup runs after the card-slot lookups. It probably relies on _deck already being loaded when AddLockedNumerals runs, and I still need to check that.

When a card succeeds, the used (disabled) numerals are hidden and then every hidden one that is not locked is purged. PurgeHiddenNumeralInSlot skips locked buttons, so a spent locked numeral stays hidden in its slot. Because Deal only fills empty slots, that slot isn't redealt. At turn start, ResetAllNumerals shows it again and EnableAllNumerals makes it tappable. Calculord fires when this operation used at least one numeral and no enabled numeral is left. isDoubleCalculord copies the previous isCalculord, and the bonus manager's doubling flag comes from _isMultiCalculord, whose exact meaning is unclear and worth checking. The bonus amount itself comes from the scoring table.

For edge cases: SpendPoints on a null value leaves it null, which is harmless. _numeralIn returns null for an empty slot, so the bulk helpers filter those out. The slot objects that start as "Card N" placeholders may have no NumeralButton and would be skipped too. ClearTapped resets and re-enables only the disabled numerals, which puts back their original values and hides the overload sprite.

Tests should pin down several things. Taps of 4, add, 5, multiply, 3 should show 27 and the signs and sprites that go with it. Clear should restore the numerals. Operations with no running value should be ignored, and so should a second numeral tapped with no operation in between. Going past 99 should give zero allocated points, block further taps and show the overload sprite, and clear should remove it. Finally, spending all nine numerals should add the calculord score and show its text, and a locked numeral should stay in its slot and be enabled again on the next turn.